When resolving the default binding for an action in the game settings controls screen, a non-joystick player with no mouse controller map loses the keyboard map that was already found, so the default lookup comes up empty. The previously found map should be kept whenever the mouse has none.

In the non-joystick branch, when no default action element map has been found yet, the code falls back to the mouse. It asks ControlMapper.GetControllerMap for a Mouse map and writes the result straight into defaultControllerMap before checking it for null. If the player has no mouse map for that category and layout, defaultControllerMap, which probably held the keyboard map fetched earlier, is overwritten with null. Later code that relies on defaultControllerMap then sees nothing, even though a valid map existed.

The fix is to fetch the mouse map into a local variable and only replace defaultControllerMap and look up the action element map when it is non-null. I still need to check how later code treats defaultControllerMap when defaultAem stays null, since the behaviour there may depend on which map it holds. A test should cover a keyboard-only player with no mouse map and confirm the keyboard map survives, and also a player with a mouse map where the mouse map is used as before.